When a record is picked in the record reference editor, the undo entry's name is built from the edited object alone, so it says nothing about the record chosen. The undo and redo name should also reflect the newly selected record, so users can tell which change they are undoing.

Right now, after the picker closes, the code checks that holder is not null and that its key string differs from currentValueId. Only then does it run Command.Execute. The display name comes from property.GetChangeCommandDisplayName(cachedSelectedObj), and the action sets the record it finds by matching sr.Key.ToString() against holder.Value with SingleOrDefault. The name therefore never sees the new value. I'll pass the looked-up record as a second argument to GetChangeCommandDisplayName. That overload probably needs checking or adding where the property types are defined, and other editors may want the same treatment.

I'll repeat the same Where/SingleOrDefault query in both places. That keeps the name and the value in step, including when no key matches and null is passed to both. The overload has to accept null without throwing. A test should pin down that the undo entry's name reflects the picked record, that an unmatched key still produces a named command, and that re-picking the same record or cancelling still adds nothing.